The AcUnicode list that getAcUnicodeList returns includes deleted rows. Records flagged with R other than 0 still come back, and the account name is blank for them. The list should contain only active AcUnicode entries, so lookups and dropdowns that use it stop offering removed items.

Right now getAcUnicodeList right-joins AcUnicode onto AcMast, and both the acmast.R=0 and AcUnicode.R=0 conditions sit in the ON clause. With a right join every AcUnicode row is kept no matter what. A condition on the preserved side placed in ON only decides whether an AcMast row matches; it never removes the AcUnicode row. So deleted AcUnicode rows still show up, with a null Name. I move AcUnicode.R=0 into a WHERE clause so it filters the preserved table.

I leave acmast.R=0 in the ON clause on purpose. A deleted account should still not remove its AcUnicode row; the row just appears with no Name, as it does today. Moving that condition to WHERE would quietly turn the query into an inner join. Settings.dbNoLockString stays attached to Acmast as before. A test should check that a row with AcUnicode.R other than 0 is left out, and that an active AcUnicode whose account is deleted still appears with a null Name.